A guest login must always be its own user, tied to the device. Right now nothing pins down what happens when the device id happens to equal an existing account's name, and the client must never end up inside that account. Separately, the loading test still expects the old newbie gift (5000 coins and two tool locks). The settings the test server now serves give 10000 coins and 20 diamonds, and they switch robots on for the middle and pro rooms. The test should check those values.

The loading test reads the version and settings files at startup. It checks the version, the main domain and the newbie gift list, and still expects "COIN|5000" and "TOOLSLOCK|2". The test server's version file now probably carries the game's real values: 10000 coins and 20 diamonds, plus a robot switch list that turns robots on for PVEMiddle and PVEPro only. I am updating the gift expectation and adding a check on the enabled entries of GameCenter.RobotSwithList. The robot room test no longer forces PVENewbie on by hand and relies on the middle room being switched on by the file, so this loading test is the place to pin that down.

For guests, the device id reaches the client through the base message of type 100 and is stored as storeUDID. A guest login then sends it to the server. If the server looked a guest up by a name it shares with accounts, a device id equal to an account's name would log the guest into that account. Whether the server guards against this still needs a look.

I want the test to go through the real client path rather than only a server peer, so it also proves the stored UDID is the one sent. The test creates an account "fisher01" before boot, feeds "fisher01" as the device id, logs in as a guest and reaches the lobby. It then checks three things: storeUDID is "fisher01", the current user is not the single PlatType "1" user, and that user's PlatType is "3", meaning a guest of its own.